In RubbleCreater's fragment-spawning loop, the local variable holding each spawned piece is named `rigidbody`. That looks like the built-in component property of the same name and makes the loop harder to read. It should have a name that says it is one rubble fragment, and behaviour must stay exactly the same.

Inside the loop that runs `fragments` times, the code instantiates `bits` at the object's position and rotation into a local called `rigidbody`. It then sets that object's velocity through `GetComponent<Rigidbody>()`. With `useUp` set, the local Y is between `up / 2f` and `up`. Otherwise it is between `-up` and `up`. The name `rigidbody` matches the old `Component.rigidbody` shortcut, so a reader can't tell at a glance whether the script's own body or the spawned piece is being changed. I'll rename the local to `fragment`. A rename alone keeps every value and call as it is.

I could also drop the extra `GetComponent<Rigidbody>()` call, since the instance is already a Rigidbody. I'm leaving it in so this stays a pure rename with no change in behaviour. The name is local to the loop, so nothing else needs editing. Any check should only confirm that spawn count, positions and velocity ranges are unchanged.